The favorites menu entry is backwards. A station that is already a favorite offers "Add to favorites", and one that is not offers "Remove". Separately, the page scan stops one character early, so text at the very end of the page is missed. Both should behave correctly.

Right now, when stationEnabled is true, the third GameList item gets AddToFavoritesText and the FAVADD rom name along with the station number. Otherwise it gets FAVREMOVE and carries the number only if stationFound. That is inverted. An enabled station is already a favorite, so it should offer removal with its number. A non-favorite should offer FAVADD, and attach the number only when the URL was found. I'll swap the display text and rom names, keep the conditional Number assignment on the add branch, and correct the comment to match. Whatever consumes FAVADD and FAVREMOVE probably expects a number for removal, but that still needs a check.

In the character scan, the loop logs REACHEDEND and breaks once position + length >= StringUtil.Len(page). That exits before the final character is read. Relaxing it to > lets the last character be examined. I need to confirm how the substring helper indexes, 1-based or 0-based, so this doesn't overrun. A test should cover a page whose target text ends exactly at the last character, plus both favorite states.